The admin-area controller still imports several namespaces it no longer uses: shared helpers, view models, contract services, contract shared types and core extensions. After the service reorganisation some of these probably no longer exist. The controller should compile cleanly again, with only the imports it needs.

The controller in the Areas.Admin.Controllers namespace imports Server.Shared.Helpers, Server.Shared.ViewModels, Server.Contracts.Services, Server.Contracts.Shared and Core.Extensions. Related code is being regrouped. For example, the remote project repository and the data provider execution services now sit under Server.Services. Some of those namespaces are probably empty now or gone. A using that does not resolve breaks the build, and an unused one only adds noise and hides the controller's real dependencies. I drop these five and keep Core, Core.Models, Server.Shared, Shared.Services and Contracts.Models, plus the framework imports.

The risk is a type the controller still uses that was only reachable through one of the dropped namespaces, such as a view model or an extension method. I need to check each reference in the controller against what the remaining imports provide. The check is a clean build with the controller's actions unchanged.